The MoPub testing script's loadInterstitial and showInterstitial hooks pick a location from the ad unit id but never reach MoPub. Calling them does nothing, so interstitials cannot be exercised from these hooks. Each hook should actually load or show the ad unit it is given.

In MopubTestingScript, loadInterstitial and showInterstitial each branch on the ad unit id to choose a location method. The fallback is the main menu, and one branch picks MoPubAds._locGameOver. Then both methods return without calling anything. The doc comment even admits the location "does not pass it on". The hooks end up as no-ops, and a test that drives them sees no load or show activity. I'll add MoPubAds.loadAd( adUnit ) at the end of loadInterstitial and MoPubAds.showAd( adUnit ) at the end of showInterstitial.

I could pass locMethod through to the SDK, but I'm not sure any MoPubAds call takes a location, so that needs a look. Forwarding the unit id alone is the minimal fix, and I'll keep the location selection as it is. The doc comment needs updating to say the ad unit is loaded. A test should drive all three interstitial units through load then show, alongside the banner hooks. It should assert that the MoPubAds calls arrive in that exact interleaved order with the right unit ids.